The assault rifle script tracks its firing state in two fields named `j` and `k`. Nothing in those names tells a reader that one is a per-frame countdown between shots and the other is whether the trigger is held. The Chinese-named scripts around it are hard enough to follow without these opaque letters. Please give both fields descriptive names so the fire-rate logic reads plainly. Firing timing, the infinite-ammo versus limited-ammo behaviour, and the public `t`/`f` handlers must all stay exactly as they are.

At present the rifle checks `k` each frame. While it is true, the rifle waits until `j` reaches 0, then instantiates `物体` at the object tagged "发射口", resets `j` to `射速`, and otherwise decrements `j`. In limited-ammo mode it also enables the Animator and plays it. `t` sets `k` to true and `f` sets it to false. The behaviour is fine; the names are the only problem. `j` is really a frame countdown and `k` is really an "is firing" flag, so I'll rename them 等待帧数 and 开火中. That matches the Chinese naming of the other fields and the neighbouring scripts, which are getting the same treatment (for example 存在时间, 已开镜, 复活点, 玩家).

I'm keeping `t` and `f` as they are. They are public and are probably wired to button events in the scenes or prefabs, and renaming them could silently break those hookups. Both renamed fields are private, and Unity serializes neither of them, so renaming them cannot lose any inspector data. The doc comment and the inline comment about the countdown mention the old letters, so they need updating too.

There is a temptation to merge the two nearly identical branches or to clamp a negative `射速`. The comment already notes that a negative value never counts back to 0, so the gun stops firing. I'm leaving all of that alone because this is purely a renaming pass. To check it, a test should confirm that with 射速 = 5 and the trigger held, a shot spawns every sixth frame. It should also confirm that `f` stops fire, and that only the limited-ammo path enables and plays the Animator.